Several forms still build their own OleDb command against S_Con just to pass a value into a query, then open and close the connection themselves. They cannot go through the shared tblCommand and tblCommand1 helpers, because those take only a SQL string. The helpers should accept values for the "?" placeholders, so forms can run parameterised queries in one line through the shared connection handling.

Today tblCommand1 and tblCommand take only the command text. They choose a command object by TypeOfVersion, set CommandText, open the connection if it is closed, and run the command. tblCommand1 returns the scalar, Nothing when there is no row, or an empty string on error, and tblCommand swallows every error. Any caller that needs a "?" parameter, such as the delete in frmCfk or the fldKodMotion lookups in frmShowOutlay, has to fall back to a hand-built OleDbCommand. That duplicates the connection logic and skips the version switch. I'll add a ParamArray of Object to both helpers and call Parameters.AddWithValue("?", x) for each value, in order, before the connection opens. OleDb binds by position, so order is what counts. Existing callers with no values pass an empty array and keep working unchanged. frm is late-bound Object, so AddWithValue is resolved at runtime; the other command type TypeOfVersion can pick probably has it too, but that still needs a check.

Then I'll switch the callers over. One catch: frmShowOutlay applies CDbl to the result of tblCommand1. CDbl of Nothing gives zero, but an error now yields an empty string, which CDbl rejects, where the old direct ExecuteScalar threw the database error. A test should check that parameters bind in order and that the delete removes the right row.